When a user has to be taken off a device in this sync step, the branch runs its own hand-written removal instead of the shared routine. The two can drift apart, so removal may behave differently depending on the path. Every removal should go through one consistent routine.

In this else branch I currently read the device-side id with convertedId[this.IdUser]. That lookup throws if the user was never mapped on this device. With that id I clear the user image through SetUserImage. I then destroy Cards, Templates, User_Groups, User_Access_Rules, User_Roles and finally the Users row. The sequence is very likely a copy of what RemoveUserFromDevice already does elsewhere in this class. That method takes the deviceDB record and probably resolves the device id itself. Keeping the inline copy means any fix to removal, such as new dependent tables, a different order, or a guard for a missing mapping, has to be made twice.

I am replacing the block with a call to RemoveUserFromDevice(deviceDB). I am not extracting yet another helper from the inline code, because the existing method is the one the rest of the sync should rely on. I still need to check that it destroys the same set of objects. I also need to check how it handles a user with no entry in convertedId. The executarComandos handling that follows this branch is not touched. A test should remove a user who has cards, templates, groups, rules and roles, and confirm that all of them and the user are gone. It should also cover a user with no device mapping.